The network watchdog always pings one fixed YouTube ingest host, so the streamer cannot be pointed at a local or alternative ingest, for example in tests. The merged-video output folder is built with hard-coded doubled backslashes, which is fragile off Windows. Setting an Auto Start time that has already passed should not arm Auto Start. The ping target should be configurable, the folder path built portably, and Auto Start armed only for future times.

Right now the ping watchdog sends to a literal host with a 5 s timeout and a 32-byte payload. Any failure raises Warning, which kills the encoder. Against a local ingest that literal is wrong, so I will read the host from the application settings, next to the bitrate and licence-server settings. The default stays the same YouTube host, so deployed behaviour does not change. A test can set it to the loopback address and later to an unresolvable name to prove the watchdog kills ffmpeg and sets Warning.

The output folder is concatenated from the user profile and a string whose escaped form produces double backslashes. That is only tolerated on Windows. Path.Combine of the profile, "Downloads" and the folder name, plus the platform separator, keeps the trailing separator that later file names rely on.

The autoStartDT setter stores the time but leaves stoppedAfterAutostart untouched. I will set that flag whenever the value is at or before now. Then only a future time arms Auto Start, and it fires once, since STOP sets the flag again. An edge case: default(DateTime), which the picker rejects, counts as past and stays unarmed.